The organic layout node-info accessor that returns a node's center x-coordinate has an unreadable name, eyE7, which makes the many stages that read node positions hard to follow. Give it a clear, descriptive name everywhere it is used, with no change in layout behavior.

In EllipseConfinementStage, each node's x-coordinate comes from nodeState.eyE7(), and the same call appears in BoundsFitStage, the grid-constraint code, the circle scaling loop and the public node-info wrapper. Its doc comment says it returns the x-coordinate of the node's center, and it simply forwards to center.OgKH(). The name tells a reader none of that. Here the value feeds the scale-factor computation and the later scaling toward centerX. The Y and Z accessors, EyE5 and syEN, are just as unclear, but I am leaving them for now so that each rename stays small and easy to review.

I am renaming the method itself to GetCenterX and updating every caller in the same pass, including NyES and GyEj inside OrganicNodeInfo. I am not adding a forwarding alias, because the type is internal to the layout code, so every caller can be fixed directly. The compiler will catch any caller I miss, since the old name will no longer exist. Behavior does not change, so the existing layout tests are the right check: node positions after ellipse confinement and bounds fitting should be identical to before.